A daily send scheduled on Pag_SendNADFileFTP for a patent and customs office, with a payment-date range, does not send the right pedimentos when the SendIEFScheduledFiles task runs it. Pedimentos paid before the range are sent along with, or instead of, those paid inside it. The payment dates the user enters on the schedule should limit what the scheduled send picks up, as they do for a manual send. This matters because NAD Global then receives files that were never meant to go out. Those files are recorded against the schedule as sent.

The filter object that the IEF/NAD sending code builds holds its date bounds as plain DateTime: FechaEntradaFinal, FechaPagoF and FechaCreacionF. A plain DateTime is never empty. When a bound is not supplied it still carries the type's default value, so the code that reads the filter cannot tell "no bound" apart from "a bound on some date". A scheduled send is different from a manual one. It stores its parameters in ST_ScheduleParameters (for the final payment date, ParameterName 'PagoF' with a value such as '20261204') and rebuilds the filter when the task fires. It is probably on that path that the payment range gets lost or misapplied, and older pedimentos end up in the send.

My fix is to make those three properties nullable. A null then means the user gave no bound, and a value means the query must apply it. I also considered keeping them as DateTime and comparing against a sentinel such as the default value at every place they are used. I prefer not to, because that spreads the same special case through every reader of the filter and still leaves a sentinel that could be mistaken for a real date. Nullable dates put the meaning in the type. The compiler will then point me to the consumers that assign these properties to a DateTime or call DateTime members on them, since those sites now need HasValue or .Value, but comparisons against a date and uses as an object still compile unchanged. I still need to go through each of them: the manual send, the scheduled task that maps ST_ScheduleParameters back onto the filter, and whatever builds the SQL. Each has to treat null as "no limit" and apply a value when one is set.

I need to watch several edge cases. The end of the range has to stay inclusive, so a pedimento paid on 04/12/2026 still counts. The schedule stores dates as yyyyMMdd strings, and the form takes them as dd/MM/yyyy, so parsing has to match both. The schedule also carries a time zone (America/Monterrey), which must not shift the payment bounds by a day. A schedule saved without a final payment date should read back as null rather than a default date.

The regression test has to go through the real path a user takes, not call the business layer directly. It starts the NAD Global stub from stubs/NADGlobal on a free loopback port and waits until the port accepts connections. It points the WSTransferGaldaRioFile AppSettings entry and the WebServiceExternal row at the stub. It clears any earlier ST_TransferGaldaRioFile rows for the pedimentos involved, and any earlier task with the test's TaskData, so reruns start clean.

Next the test posts the schedule form with patent 3901, customs 240, payment dates 02/12/2026 to 04/12/2026, a one-day interval and a start date of yesterday, so the schedule is due. It reads back the schedule id from the stored 'PagoF' parameter. It then creates a SendIEFScheduledFiles task through Pag_TaskEdit with a next run far in the future, so only the explicit run counts, and fires that task through Pag_TaskExecute.

The test should assert two things. First, exactly 54500, 54501 and 54502 are recorded as Enviado = 1 under that schedule. Second, 1310, 53201 and 53210, the pedimentos paid before the range, have no row in ST_TransferGaldaRioFile at all. Asserting that those rows are absent, rather than merely unsent, catches the case where they are attempted and fail. The stub process is killed in a finally block so a failed assertion does not leave it running.